A supplier (fornecedor) that is saved without a Sigla can be created, but it does not behave like other records afterwards. Typing its code and pressing Enter on the supplier form should load it with no message, and the simple search, filtered by Razão Social, should list it by name. Both should work so that such suppliers stay reachable after saving.

The supplier cadastro test today only proves the save: with the Razão Social filled in and no Sigla, it clicks btSalvar, expects "Sucesso ao salvar: Fornecedor salvo com sucesso." and checks that the row with id 98765 exists. Nothing checks that the record can be got back. A missing Sigla is likely stored as null or empty. The code lookup then probably raises a message, or the search probably skips or misreads the row. I still need to look at the load-by-code and search paths for the supplier to find where an empty Sigla trips them. Whatever I change there, the test has to cover the whole round trip from the form.

In the same test, after the save, I click btNovo, type 98765 into txtCodigo and fire Enter. I invoke the protected OnKeyDown by reflection, because PerformClick has no keyboard counterpart. ResponderMensagens must report no messages, and txtRazaoSocial must be filled from the database. Next, btPesquisar opens an owned frmPesquisaSimples. I set its combo to index 1, which I take to be Razão Social, and type the name into its text box. The ListView must then hold exactly one item whose second column reads "Fornecedor CadTeste", so a duplicate or a blank name fails the test. I close the search form so the Finally block can close the main form and delete id 98765 as before.